The festival hint on a hell map button does not go away once the festival ends. Normal combat, bonus or event hints can show alongside it, and clearing the button's hints leaves it visible. The festival hint should show only during a festival, with the normal hint state rebuilt properly afterwards.

In festival mode, HellHint hides combatHint and bonusHint and calls SetHint(festivalHint), but it leaves the cached state (curStatus and lastOb) alone. When the festival ends, the normal path can take the cached values as unchanged and skip the refresh, so the stale festival icon stays. Nothing on the normal path hides festivalHint either: not after lastOb = gameObject, not after curStatus = level. The method that force-unactivates combatHint, bonusHint and eventHint also skips festivalHint.

My fix has two parts. While festivalHint is set, I reset the cache by setting curStatus to int.MinValue and lastOb to null, so the next non-festival update is treated as a change and recomputes. Then I call ForceUnactive(festivalHint) on each normal-path update and in the clear-all method. Special-casing an "exiting festival" transition would be more fragile than always hiding it. A test should switch from festival to a BONUS or FIGHT level and check that only the matching hint is active. It should also check that the clear-all call hides festivalHint.